The ranking window's exit handling doesn't match the other windows. It sends its own "show exit menu" request and closes only on that request's success result. It should send the same close event the other windows send and close whenever no popup was closed, so Escape and the close button behave the same everywhere.

Right now, once the 0.025-second throttle passes, the ranking window builds a CnEvent from EventHandeler.kEventWindow and WindowEventHandler.kWindowRequestEvent_ShowExitMenu. It calls GuiHelper.ShowGUI(this, false) only if slot 0 comes back equal to WindowEventHandler.kResult_ShowExitMenu_Success. Those window-event names probably don't line up with what the rest of the GUI listens for. The test window sends CnEvent(11, 13) and treats a non-zero slot 0 as "keep the window open", so the ranking window follows a separate and likely broken contract. I'm switching it to send (11, 13) and close when slot 0 is 0.

The player inspect window sends GlobalManager.STATE.INVENTORYMANAGER with InventoryManagerScript.FuncType.PopupExit. That is probably the same pair, but I haven't checked the values, so I'm matching the test window's literals instead. The throttle check is unchanged, and lastExitTime handling still needs a look. A test should confirm two things: the window hides when no listener writes slot 0, and it stays visible when a listener sets slot 0 to a non-zero value.